The registration form cannot be opened straight from a licensing controller: callers have to build it and then wire up the product and controller by hand. It also still calls plural-named licence methods on the controller, which now holds a single licence. I want the form to be constructible from the controller alone, showing that controller's product and current licence. Registering and removing the licence should work against the single-licence controller, so the program and its tests can drive registration directly.

Right now `RegistrationForm` only gets its product and controller through separate setup calls after construction, so every caller has to repeat the same sequence. I'll add a constructor that takes a `LicensingController` and does all of it in one place: `InitializeComponent`, then `SetProduct(controller.TargetProduct)`, then `SetController(controller)`, then `ShowLicense`. The order matters. The product has to be set before the licence is displayed, and the controls have to exist before anything touches them. Making the controller the single source for the product avoids a form whose product disagrees with its controller. A test creates the form this way for a product with no licence, enters a made-up serial and presses OK. It should pin down that the form stays open, the error message box says "Serial number is invalid." and `controller.License` remains null.

The controller now manages one licence, so the form's calls have to follow. `ClearLicenses` becomes `RemoveLicense` in the trial-removal path and `SaveLicenses` becomes `SaveLicense` in the registration path. The arguments stay the same: the `SerialBasedLicense` and the serial text. I also qualify `DialogResultType` as `GUI.DialogResultType`, both where the message-box result is declared and where it is compared. Unqualified, it probably resolves ambiguously or to the wrong type once other namespaces are in scope. Other callers of the old plural methods still need a look.